The warehouse form no longer builds against the updated shared enums and helpers. The warehouse view levels, the batch-view permission and the progress indicator values now have different names, and the background data loader's signature has changed. I want the form brought back in line so the client compiles again. Its behaviour must not change: the same role picks the same view level, the same warehouses are listed, the same actions are allowed, and the form still closes with its warning when a user has no view role and no warehouse.

Today the form works out `_viewType` from three warehouse roles, checked from widest to narrowest. `WarehouseViewAll` gives `CentralView`, `WarehouseViewOnlyMy` gives `MyView`, `WarehouseViewOnlyRelated` gives `MyDirectoriesView`, and anything else falls to `NoSpecificView`. That value then drives everything else: whether the header lets the user choose a warehouse, which view the warehouse query uses, whether an empty list closes the form, whether inventory and multi-transfer are allowed, and the `IsAdmin` and `AllowStockIn` flags passed to the closing and transfer dialogs. The batch tab is hidden unless the user holds `WarehouseBatchView`. The progress indicator is released with `ProgressTypes.Release`.

None of those names exist under the updated shared types. The view levels are now `Admin`, `Supervisor`, `SupervisorReadOnly` and `User`. The batch permission is `ViewWhBatch`. Hiding the progress indicator is `HideBusy`. The renames reach beyond this form: the transaction list control moves to `Export`, `StockOut`, `ClosingTransfer`, `WaitingForConfirmation`, `Transfer` and `TransferApprove`, and the report control moves to `Print`, `ProcessingMode.Local`, `AuditActionType.Report`, `ShowBusy` and `HideBusy`. I do not want to bring back the old names as aliases. Doing that would leave two spellings for the same concept in the codebase, so I rename every use instead.

The mapping has to be one-to-one, and I map by the role that selects each value, not by how the names sound. `WarehouseViewAll` maps to `Admin`, `WarehouseViewOnlyMy` to `Supervisor`, `WarehouseViewOnlyRelated` to `SupervisorReadOnly`, and the fallback, which is also the field's initial value, becomes `User`. In `RefreshWarehouseList`, "Only my" still forces the narrowest view, `User`, and a `SupervisorReadOnly` user still queries as `Supervisor`. The inventory condition still excludes exactly the two narrowest levels. Multi-transfer on a central warehouse still needs ownership only under `SupervisorReadOnly`. `IsAdmin` stays true only for `Admin`, and `AllowStockIn` stays true for `Admin` and `Supervisor`. The progress release before the modal warning and in `WarehouseFRM_Load` becomes `HideBusy`; the warning still follows the release, so it does not sit behind the indicator.

The two background loads for the product and transaction lists pass `threadLock: _threadLock` by name, and that no longer compiles against the loader's new signature. I pass the lock by position instead, with `null` for the parameter before it. I expect that matches what the old call left at its default, but I still need to check the loader's declaration to confirm the order and that `null` is the right value there. `warehouseTransactionListCTRL.ViewType` gets the renamed value, so that control has to compile against the same enum and needs the same renames in its colouring and accept-button logic.

An edge case worth a second look is the fallback. The header's "choose warehouse" switch and the close-on-empty branch both compare against the fallback value. If either kept comparing against a different level, a user with no view role would be stuck on an empty form, or a privileged user would have the form close on them. Both comparisons have to use `User`.

A test should pin down the mapping from each role to its view level and the matching `CanChooseWarehouse` value. It should check the view passed to `GetAssignedWarehouses` for each level, with "Only my" on and off. It should also confirm the form closes only for `User` when no warehouses come back, that the batch tab's visibility follows `ViewWhBatch`, and that `IsAdmin` and `AllowStockIn` come out as before for every level.